The IAP data storage class keeps its in-app purchase entries in a private field named for daily rewards, which looks copied from another storage class. The name misleads readers and should plainly describe IAP data. Behaviour must not change.

Right now `IAPDataStorage` holds its parsed entries in a private `Dictionary<int, IAPData>` called `m_dailyRewardData`. `Load` allocates that dictionary, parses each plist key with `int.Parse`, and adds an `IAPData` built by `IAPData.LoadFromPlist`. The `IAPDataDict` property returns it. The data is all IAP, so the field name probably comes from copying a daily-reward storage class. Anyone reading or searching the code could take it for reward data.

I'll rename the field to `m_iapDataDict` so it matches the public `IAPDataDict` property. Because the field is private, only this class refers to it: its declaration, the property getter, and the two uses in `Load`. The public property name stays as it is, so callers don't change. Key parsing, the throw on a duplicate key, and the return value all work as before. No new test is needed beyond the class compiling and the existing loads still filling `IAPDataDict`.